Several scripts build a fresh Vector3 by copying the x, y and z of a vector that already exists. They do this for raycast origins in bottomRaycast and similar scripts, and for position copies in the car and robot swap code. It is noisy and hides intent. I want the existing vector used directly, with behaviour unchanged.

In bottomRaycast, the Debug.DrawRay call and the Physics.Raycast call both compute their origin as transform.position plus a new Vector3 built from frontoffSets.x, frontoffSets.y and frontoffSets.z. Vector3 is a value type, so that is just frontoffSets. Adding it directly gives the same world-space offset with less clutter. The direction fwd, the range of 3 and the "crash" tag handling all stay as they are. The offset is still added in world space and does not rotate with the object. I keep it that way because changing it is out of scope for this cleanup.

The same pattern shows up in DetectEnemyNum, in the left and right crash raycasts, in VehicleCollisionDetecter, carPicker and carLeaver. I fix them together so they stay consistent. The carLeaver lines for dummy 1 and dummy 4 apply the -.91 and +.723 y shifts, so they really need a new Vector3 and I leave them alone. A test only has to confirm that origins and placed positions match what they were before.